The spawner script that randomly drops number and power-up objects declares a local GameObject variable (RandomNumClone) every time it calls Instantiate, and never uses it. Sibling scripts across the project follow the same pattern. The result is a stream of "variable assigned but never used" compiler warnings that bury the warnings that matter. Please clean up the spawning code so these warnings go away. What gets spawned, when, where and with what rotation must stay exactly the same. This is a tidy-up only, with no change to gameplay.

In RandomNumber, a RandomVal roll selects a branch. Each branch checks an appear flag such as NumAppear1, NumAppear3, ResetAppear, SwitchAppear or AmmoAppear. Some branches also check Globals state: GameTransform and IntroPlaying, the player scores, OnePlayerGame, or the bullet counts. The branch then instantiates a prefab at transform.position and transform.rotation, or sets skip = true. Every Instantiate call assigns its result to a fresh local, GameObject RandomNumClone. Each local is scoped to its own block, so the compiler accepts the repeated name, but nothing ever reads it. The compiler warns about every one of these assignments.

The cause is plain: the return value of Instantiate is captured and never used. Nothing in this method later touches the spawned clone; the spawned objects' own scripts handle what happens to them. The simplest fix is to call Instantiate as a bare statement and drop the declaration. The only thing that goes away is an unused name, so behaviour cannot change.

I could rename every local to a discard, or put a pragma around the method to silence the warning. A discard adds noise at each site. A pragma hides the problem and would also hide a real unused variable added later. Dropping the assignment is cleaner and matches what the code actually needs. I am also not collapsing the near-identical branches into a table or helper. That would be a real refactor and would risk changing which prefab goes with which RandomVal range. This pass should stay mechanical.

The edge cases here are about keeping the control flow intact. The nested conditions must stay exactly as they are. That includes the unparenthesised one, Player1Score == 0 && OnePlayerGame == false || Player2Score == 0. It also includes the ammo branch, which tests Bullet1Count < 30 || Bullet2Count < 30 in two-player mode and only Bullet2Count < 30 otherwise. Every else skip = true path must still be reached under the same conditions. Removing a declaration inside a single-statement block leaves each block with one statement and the braces in place, so the if/else structure does not change. Several lines carry uneven indentation. I am leaving that alone to keep the edit narrow.

The same pattern appears elsewhere, and I plan to fix it in the same pass. In numberDestroy and the player movement scripts, locals like BlastPluffExplosionCD, GreenPuffExplosionCD, puff1, Bullet1Clone, Bullet2Clone and SmokePuffClone receive Instantiate results, often through a (GameObject) cast, and are never read. CheckScoreVsTarget declares GenNumBlockInstance only to assign it. It also has a stray double semicolon after setting TargetScoreText.text. In Player2Movement the (int) cast on keyTouch - ypos is probably redundant, but I need to confirm keyTouch's type before dropping it. The bullet-count decrements that follow the bullet spawns must stay right where they are. I also need to check the remaining scripts for the same habit.

There are likely no automated tests in this project. What matters is a clean compile without the unused-variable warnings in these scripts. A play-mode check should then confirm the spawn behaviour is unchanged: each RandomVal range still spawns its prefab, or the operator prefab when GameTransform is on and the intro is not playing. Ammo should still be gated at 30 bullets, and blocked branches should still set skip. If a test is added, it should seed the roll and assert which prefab appears for each branch.